The single save endpoint for CAG alarm groups lets anyone who can call it create or update records, whatever their Create or Edit rights. The reference check also treats AreaGroup and Area links as blocking references. Saving should respect each permission, and only AlternateAlarmGroup references should count.

The save method calls AddConfigRecordHandle, then picks Update when input.Id > 0 and Create otherwise, with no check of which right the caller holds. Because one entry point covers both paths, a method-level attribute can't tell them apart. So I'll call PermissionChecker.AuthorizeAsync inside each branch, "Pages.CAGs.Edit" before Update and "Pages.CAGs.Create" before Create. The check runs after AddConfigRecordHandle, so I still need to look at whether that helper has side effects that should wait until authorization passes.

Further down, a loop deserializes each group's ConfigData into AlarmGroupData and flags it when AreaGroup, Area or AlternateAlarmGroup equals alarmGroup.Address. Counting area membership as a reference probably blocks the operation too broadly. I'll keep only the AlternateAlarmGroup comparison. Tests should cover denied create, denied edit, and a group that is referenced only through Area or AreaGroup and is no longer flagged.